The business-rule conditions refer to the "is / is not" operator values of ADM_ISOPERATOR_ENUM by several different names (admIs and admIsNot here, and spellings like ADM_IS, ADM_NOT, ADM_IS_NOT or ADM_OPERATOR_IS elsewhere). These names do not match one consistent set of enum members, so the conditions probably do not build against the enum as it is defined. Every condition should use the same real "is" and "is not" members, so the code builds and each condition keeps evaluating and describing itself exactly as it does now.

This condition checks whether the object being tested is a configured object. Several paths return IsOperator == admIsNot: no configured object, a Template that throws InvalidDNException, a COM error whose code is ComHresult.FromWin32(ErrorDsNoSuchObject), and the case where AdsiHelper.IsEqualObject says the two objects differ. Only a match returns IsOperator == admIs, and any other COM failure is rethrown. The description code chooses ConditionDescriptionIs only when the operator is admIs and uses the "is not" wording for everything else. The trouble is only the enum member names. The other conditions use ADM_ISOPERATOR_EQ, ADM_NOT, ADM_IS_NOT, ADM_OPERATOR_IS_NOT and ADM_IS, so the names clearly drifted apart. I am standardizing on ADM_ISOPERATOR_IS and ADM_ISOPERATOR_ISNOT.

I will only swap the identifiers. Every comparison keeps its shape, so each path returns the same truth value it returns now. An operator value that is neither "is" nor "is not" still makes evaluation return false on every path. In the description it still gets the "is not" wording. I am not tidying that fallback or adding guards, because that would change behaviour in a change that is only a rename. The comment that mentions admIs can stay as it is. The same rename has to happen in the trustee-membership, group-membership, M365 account, mail-enabled and manager-style conditions, including the constructors that set the default operator. Any other file in the project that uses the old names still needs a look, since a single stray name would still break the build.

A test should cover each evaluation path with both operators. Those paths are a null configured object, an invalid DN, a missing object, a different object and the same object. The test should check that the is-not operator succeeds on every path except a match, and that only a match succeeds with the is operator. It should also check the description text for each operator.